This self-test routine keeps a failure counter, `bad`, but its checks never add to it. Each check reports pass or fail on its own line, yet the tally stays at zero however many checks fail. Anything that reads that count, such as a summary at the end of the run, can then claim everything passed when it did not. I want every failing check in this routine to add one to the count and every passing check to leave it alone. The per-check report lines must stay exactly as they are, so the output still looks the same.

The routine declares `int bad = 0;` near the top, right after `ErrStart()`. After that, every verdict goes through `skf(pass, message)`. That covers the Stone-is-not-equipment check (t1937), the missing-InventoryGui and missing-recipe guards, the Crackling Oil extras comparison (t1933), the crafter-name check on the other crafted copies, the smelter/vacuum chest readiness guard, and the cheated-bar check (t1979). Nothing in these lines ever increments `bad`. So whatever later reads `bad` sees zero, while the log shows FAIL lines. The cause is simple: the counter and the reporting call are not connected.

I could put `if (!x) bad++;` in front of each call. That means writing each condition twice, or storing it in a local first, at about seven sites. The next check someone adds is likely to forget it. I could also make `skf` itself increment a counter. But `skf` is probably shared with other test routines that keep their own state or none, and it has no way to reach this method's local. Changing it would need a wider look and could double-count elsewhere.

Instead I'll declare a small local function next to `bad`. It takes the same `(bool pass, string what)` pair, increments `bad` when `pass` is false, then forwards both arguments to `skf` unchanged. Every current `skf` call in this routine then switches to the new function.

Some edge cases need care. The method uses `yield return`, so it is an iterator, and `bad` becomes a field of the compiler-generated state. A local function that captures it is fine there, and the count survives across the waits. Each pass condition is still evaluated exactly once, as a single argument. That matters for the t1979 check, whose condition is `bagged.Count > 0 && colored == cheat || PlayerProfile.s_bypassCheatChecks`. I keep that expression untouched, so the bypass still makes the case pass and does not count against `bad`. The message strings are built eagerly, as they are now, so the output is identical. The SKIP line written through `Line` for a recipe that is not found is not a verdict. It stays uncounted, since a skip is not a failure. The guard branches that call with `false` must count, because a missing InventoryGui or an unready chest means the real check never ran. Treating that as a pass would hide the problem.

Every verdict in the routine has to move over together. If even one `skf` call stays, that check quietly drops out of the tally again. I also need to confirm where `bad` is read at the end of the routine, probably in a closing summary. I'll check that it reads the variable the local function actually updates and not a separate field.

To check the fix, I would run the routine so that one check is forced to fail, for example with no recipe for PT_OilLightning or with the chest not owned. The final count should then be exactly one higher than in a clean run, and a clean run should still report zero. The per-line PASS/FAIL output should look the same as before for the same inputs. With cheat checks bypassed, the t1979 case should pass and add nothing.